When a ChangeStateTile or ActionTile is created through the survival form of InitializeData, it ends up not marked as belonging to survival. The flag gets set and then wiped straight away. Tiles built for survival need to stay flagged as survival tiles so that survival-specific behaviour can tell them apart.

In both tile classes, the survival overload of InitializeData sets _isSurvival to true and then calls SetValues. SetValues starts by resetting _isSurvival to false, so the assignment made just before it is lost. The comments in both places even admit this, saying the flag does not last. The fix is to stop SetValues touching _isSurvival at all. Reordering the assignment to come after SetValues would also work, but SetValues is a shared reset of position and movement state, and the survival flag is not part of that. A fresh tile defaults the field to false anyway, so the non-survival overloads probably do not need the reset. That is worth a check in case some path reuses a tile. The misleading comments go with the fix.

The test should construct a ChangeStateTile and an ActionTile through the survival overload with the flag true. It should then assert that _isSurvival is true on both after initialization.